In the scene sorter's certainty calculation, the value a set's joins are measured against is called `sensitivity`, but it is used as a threshold: the weakest join is compared to it, and the comments already call it the threshold. The mismatch makes the arithmetic harder to follow and to check. The parameter should be named for what it is, with no change in behaviour.

`Certainty` takes the join scores and a value named `sensitivity`. It subtracts that value from `TightestSensitivity` to get `room`, floored at 1. It subtracts it from the weakest join to get a margin scaled onto 0–100. Then it maps the margin to 40 plus 0.55 times the margin, clamped to 1 through 95. Every comment around this code calls the subtracted value "the threshold", including the worked example with a threshold of 60. So the name is the only thing that disagrees, and it sits right next to a constant also called `TightestSensitivity`. That makes it read like two sensitivities being compared, when really a join score is being compared to a cutoff.

I'll rename the parameter to `threshold` in both `Certainty` and `Build`, which only passes it along. Both methods are private, so every call site is inside this class, and any that passes the value by position needs no change. I'd probably check that none of them use a named argument. I'm leaving `TightestSensitivity` alone, since it may be used elsewhere in the file. The results don't change, so existing tests of certainty values should still pass without edits. One test worth pinning to the comment's example: a threshold of 60 with a weakest join of 80 should give 68.